When list_Server_GroupHesabAsync hits an unexpected error, it logs it and then returns whatever rows it had gathered, possibly none. Callers cannot tell a failed read from a real empty or short result. Such errors should reach the caller after being logged.

Right now the general catch block in list_Server_GroupHesabAsync passes the exception to the logging call, with the method name, file path and a line number. It then falls through to return lstHesabGroup. A caller gets a partial or empty list that looks like success. The summary comment says this on purpose: null for a missing table or a cancelled read, collected rows on any other error. Silently truncated group data is worse than a visible failure. I'll keep the log call, since it records context, and add a bare throw right after it. That keeps the original stack trace, where throw ex would lose it. The null paths for a missing table and cancellation are probably handled before this block, and I'm not changing them.

The doc comment needs to say that other errors are now logged and rethrown. Callers that relied on getting a partial list need a look, because they may now need their own handling. A test should force a non-cancellation error partway through reading and assert that the exception reaches the caller and that the logging call ran. It should also confirm that the missing-table and cancellation cases still return null.